The tutorial test checks completion with the bare index 0 into Game.TutorialComplete, both while it taps through the tutorial and after logging in again. Nothing in the test says which tutorial that slot is. If the tutorial types are ever renumbered, the test would quietly watch the wrong tutorial. The test should name the tutorial it means, the artist (EX_ARTIST) tutorial, so the intent is clear from the code and stays correct if the type numbering moves. This matches the other tests, which are also dropping magic numbers for named game constants.

Right now the test loops up to 60 times. Each pass runs the player for half a second and taps whichever known close or skip control is active, and the loop ends early once Game.TutorialComplete[0] is true. It then asserts that same slot with "tutorial not finished". After ToGame(null, true) it asserts it again with "tutorial started again". All three use the literal 0. The tutorial being exercised is the artist one: it plants with a meteor, completes the collect quest and harvests an artist. The client's TUTORIAL_TYPE enum in ClientConsts already has an EX_ARTIST entry for it, so the index should come from there.

I will replace every 0 index with (int)ClientConsts.TUTORIAL_TYPE.EX_ARTIST: in the loop condition and in both asserts. I'm casting the enum rather than adding a local constant because the enum is what the game code itself probably uses to index that array. A test-side copy could drift from it. This is the same treatment the neighbouring tests get, using GlobalConsts and response Results enums in place of raw numbers. I still need to check that EX_ARTIST is in fact the slot the game marks when this tutorial ends. If it isn't, the loop will spin all 60 times and the first assert will fail.

Behaviour should not change as long as EX_ARTIST is the slot that was 0. The existing asserts already pin what matters: the tutorial finishes, it stays finished after logging in again, and the coins, artist count and experience survive. Nothing new is needed in the test beyond using the named index consistently in all three places.